The level menu script uses meaningless local variable names, which makes it hard to read and change. The two looked-up scene objects are `gameObject` and `gameObject2`, and the first shadows the component's own `gameObject` property. In the update loop the hit-rect array is `array`, the loop counter is `num`, and the hit-test result is `i`, so the code does not show what each value is for. I want these locals named for what they hold, to match the cleanup going on in the other menu scripts. Behaviour must stay exactly the same.

At setup, LevelMenu finds two objects by path, "/Animation Planes/Back" and "/Animation Planes/Difficulty". It sets the x of each object's local position from the screen-resolution profile tables, KUIBackPosX and KUIStageDifficultyPosX. Update flips the mouse y so it measures from the top of the screen, then builds a Rect array with each command's hit rect. On mouse-down it hit-tests the press, records lastPressedControl, clicks that command and plays the click sound. It hit-tests again later and calls ExecuteMenu only if the same control is hit.

None of that logic needs fixing. The problem is naming. A local called `gameObject` hides MonoBehaviour's `gameObject`, so any later reader or edit that means the script's own object gets the Back plane silently. Calling the hit-test result `i` while the loop uses `num` turns the usual convention upside down and invites a mix-up.

I'll rename the objects to `back` and `difficulty` after the paths they come from. The Rect array becomes `hitRect`, which is the same name I'm using in StartMenu's Update, so the two menus read alike. The loop counter becomes `i`, and the test result becomes `hit`. I could pull the repeated hit-test and loop into a shared helper, but that changes structure, not names, and would drag more files into a change that is meant to be a pure rename. I'm leaving the `default(int)` initialiser and the shared `localPosition` temporary alone for the same reason.

The renames are all local to their methods, so nothing outside the file depends on them. The one hazard is missing an occurrence, or picking a new name that clashes with a field. I'll check that `back`, `difficulty`, `hit` and `hitRect` are not already members of LevelMenu. There's no logic to pin down with a test. A compile plus a quick run-through is enough: the Back and Difficulty planes should land where they did before, a press-and-release on Back should still execute it, and pressing then releasing somewhere else should not.